The hotspot connection helper passes the owner window for its user prompts as a plain object, and every implementation has to cast it back to a WPF Window. A wrong owner slips through silently and the prompt loses its parent. The owner should be typed as a Window end to end, so that mistakes fail at compile time and no casting is needed.

Right now IHSConnectUserInteraction declares DisconnectExistingAndConnectToHS, AlreadyOnlineConnectToHSAnyway and PossibilityToConnectExists with an object parameter. Its doc comment says this keeps the decision logic free of WPF. GetNearestHotspotConnectionWithUserInteraction also takes an object owner. The page-side implementation then does `owner as Window` before calling MessageBox.Show. Passing anything other than a Window gives a null parent with no error. We are dropping the effort to keep these pieces runnable without WPF elsewhere too, such as the mobile volume test hooks and the split converter class. So hiding the type here no longer buys anything.

I'll change all three interface methods and the entry point to take Window, and remove the now-misleading comment. This file needs System.Windows in scope, which still needs a check. The page implementation drops its casts and names its parameter parentWindow. I still need to check every caller of GetNearestHotspotConnectionWithUserInteraction and any test fake of the interface, because they must now pass or accept a Window. A test should confirm that the exact Window given to the entry point reaches each prompt. It should also confirm that a No or Cancel answer still yields Error_Canceled.